If SetZoomFactor is called twice within a second, smooth zooming stays on for good, because the caller's own setting gets lost. Smooth zooming should be forced only briefly for each zoom request, and the caller's original setting should then come back no matter how many requests arrive close together.

SetZoomFactor saves tbPinchZoom.smoothZooming into smoothZoom, forces smoothZooming to true, sets IdealZoomAmount to minZoomAmount times the factor, and schedules RestoreZoom after one second. A second call inside that second reads smoothZooming while it is still forced, so it overwrites the saved value with true. The old comment admits this. Each call also adds another pending RestoreZoom. The first one then restores the forced true, and the follow-ups restore it again.

I want to keep saving only when no restore is pending, which IsInvoking("RestoreZoom") tells me. Before scheduling a new restore I cancel the pending one, so there is a single restore one second after the last call. A test should make two calls less than a second apart starting with smoothing off, then check that smoothing ends up off and that it is restored once, one second after the second call. A single call should behave as it does now.